The scene-building code repeats the same small helpers in several scene files, each with slight differences. The title scene and the leaderboards each keep their own way of creating a positioned text object and of putting a colour-swap component on a portrait. Because of this, the copies have drifted apart: the title version attaches localization to bracketed keys by itself, while the leaderboard version leaves callers to remember to do it. I want one consistent way to build these pieces across the scenes, with every scene producing the same objects, names, positions and localization as it does today.

Right now the title scene builds all of its text through `TitleText(name, parent, x, y, text)`. It adds a `TextMesh` under the parent, sets the local position and text, and attaches a `StringLocalization` when the text starts with "[". The leaderboard scene has a near-copy, `LeaderboardText`, that skips the localization step, so its "Mode" and "Players" headers add `StringLocalization` by hand. The portrait colour swap is written out inline in the character-select loop and again as `LeaderboardPortrait`: add a `ColorSwap` to the renderer's object, then put that renderer in its `spriteRenderers`. Other scene files repeat their own patterns too, such as `new GameObject(...).transform` followed by `SetParent`.

I'll route both call sites through one shared `Text` helper and one `ColorSwapOn` helper on the partial `Scenes` class, then delete `TitleText`, `LeaderboardText` and `LeaderboardPortrait`. The shared text helper has to keep the title rule of attaching localization to bracketed text. Otherwise every menu entry like "[PLAY_1P]" or "[OPTIONS]" loses its translation. Keeping that rule inside the helper also lets the leaderboard headers drop their manual `AddComponent<StringLocalization>()` calls. This is the main edge case: if the helper adds the component and a caller still adds it as well, the object ends up with two. Empty strings, used for the highscores, the stage name and the leaderboard rank, player and score fields, must not get one. Menu indicators only get one if their glyph happens to start with "[".

I'll put the displayed text first and the object name last. The text is what a reader of a call site cares about, and the name is mostly bookkeeping. The cost is that every call has to be reordered. Leaving the argument order as it is would have been less churn, but the text would then still come after the name. A plain rename would also invite swapped-string mistakes, since both arguments are strings and the compiler won't catch them. I'll convert each call carefully, keeping the same name, coordinates and text.

The same cleanup reaches other scene files. Containers there become `Add<Transform>(name, parent)`. The leaderboard entries container used `SetParent(..., false)`, so after switching I set its `localPosition` to zero explicitly to keep the origin. I still need to check that no other file defines a conflicting `Text` or `ColorSwapOn` on the partial class, and that nothing else still calls the removed helpers.

A test should build the title and leaderboard scenes and check several things. Every text object keeps its name, local position and string. Bracketed texts carry exactly one `StringLocalization`, and empty texts carry none. Each leaderboard table's "Mode" and "Players" objects have a single localization component. Each portrait's `ColorSwap` lists its own renderer.